The catering items in the test world now carry their "Regular" item ids (drinksPastryRegular, smallBuffetLunchRegular, receptionRegular). The test of an external order split across items still expects the old bare ids. Its expectations should follow the new ids so it checks the real split again.

The test loads external order "1012", takes its confirmed orders for the SponsorSocial event, and checks two things: the ordered item ids are exactly drinksPastry and smallBuffetLunch, and every piece lasts 10800 seconds, the same as the meeting. Elsewhere the same items are now looked up by Regular-suffixed ids. One example is the Eastside Caterers cost of smallBuffetLunchRegular, and the question-and-answer tests change the same way. The split should therefore now produce drinksPastryRegular and smallBuffetLunchRegular.

I only swap the expected array. The sort by id stays, and the sorted order of the two new names is unchanged, so the comparison still holds. The duration check stays as it is. The test still pins down that the order splits into exactly those two catering items, each spanning the whole meeting. It also pins down that no leftover item with an old id shows up. Any other test that names these catering items by the old ids probably needs the same update.